The call that binds charge details to a service order (ChargeDetailOperationByOrder) writes the caller's comma-separated ID list straight into the update statement's text. The list should travel as a bound parameter, as the other queries being reworked now do. The same rows must still be updated.

Today the method adds only @ServicesID as a parameter. It then concatenates the ids string into "where ID in(...)", so the statement text depends on whatever the request's ChargeDetailID holds. A single parameter cannot stand in for an IN list. I could generate one parameter per ID, but that means parsing and validating the list in C#. Instead I pass the whole string as @IDs (VarChar) and let the database split it with dbo.f_splitstr on ',', selecting F1. This keeps the statement text fixed. I still need to confirm that f_splitstr returns column F1 and how it treats blanks or stray spaces around the commas.

The test should call ChargeDetailOperationByOrder with ChargeDetailID "11,12" and ServicesID 5. It should check that the executed SQL contains "f_splitstr(@IDs" rather than the literal IDs. It should also check that the answer still comes back through ChargeApiAnswer with NWRespCode "4000".